In the Room-to-3D tool, the rooms tab never displays the conflict message after a preview finds rooms that already have 3D shapes. The status line reports the conflict, but the conflict area on the client receives the word "rooms" in place of the explanation, and a dry-run sends that same placeholder. The reason is that one value serves both as the conflict text and as the signal to switch tabs. Users need the real conflict details shown whenever conflicts exist, and the client should still move to the rooms tab after a preview or dry-run.

Today the action handler keeps a local `conflictHtml` and gives it two jobs. In the preview path, once conflicts are found, the code builds a bilingual `statusLine` listing the count and names. It then unconditionally sets `conflictHtml = "rooms"`, and the dry-run branch does the same. At the bottom, `BuildRoomsTableScript` receives `conflictHtml` both as the conflict argument and as `switchToTab: conflictHtml`. An existing comment says this overlap is deliberate, so the tab switch works, but the conflict slot only ever carries the literal "rooms". The real conflict explanation never reaches it.

The cause is one variable being used for two unrelated meanings. I will add a separate local, `switchToTab`, initialised to null next to the others. The preview and dry-run branches will set it to "rooms", and the builder call will pass it. `conflictHtml` then goes back to its own job. In the conflict branch I set it to the `statusLine` I just composed, so the client shows the same localized text as the status line. When there are no conflicts it stays null, which I assume the builder treats as "no conflict". That needs a quick check inside `BuildRoomsTableScript`.

I considered leaving the call alone and having the builder infer the tab from a non-null conflict value. That would keep the coupling, and it would stop switching tabs on clean previews and dry-runs, which the current comment says must switch. Separate variables keep the two behaviours independent. I also considered building distinct HTML for the conflict box. Reusing `statusLine` avoids a second translation and keeps the two messages consistent. If the builder inserts `conflictHtml` as raw HTML, room names in it may need escaping, so I'll look at how it is consumed.

The comment above the preview case needs rewording because the coupling it describes goes away. Other branches such as select_shapes never set either variable, so they keep null for both, the same as before. Tests should pin four things. A preview with conflicts passes the conflict text as the conflict argument and "rooms" as the tab. A preview without conflicts passes a null conflict and still "rooms" as the tab. A dry-run passes a null conflict and "rooms" as the tab. Actions that set neither variable pass null for both.